When this helper builds a reference geometry leaf, the new node is constructed on its own and never properly attached under its parent geometry node. The rounded bounding-box extremes are also checked straight against the model. Leaves need to be registered with their parent, and the dimension check should run through a single shared routine.

At the moment the leaf is built with New ReferenceGeometry.Geometry3DLeafNode(geometryNode, …). Passing the parent into the constructor probably does not register the child in the parent's collection, or at least leaves that unclear, so code that walks geometryNode's children could miss it. Asking the parent to create the child through geometryNode.AddChildLeafNode, with the same arguments minus the parent, makes attachment part of creation. The vertex counts, face counts, normals flag, AABB and hashcode stay exactly as they are. I still need to check that AddChildLeafNode exists on the node type, returns the leaf, and does not attach it a second time if the constructor already does.

The extremes check now calls model.IsValidBoundingBox directly. I want it to go through CheckDimensions(model, xMin, xMax, yMin, yMax, zMin, zMax) so every caller follows one rule. Whether that helper wraps the model call or replaces it needs a look. A test should confirm that the created leaf appears among geometryNode's children exactly once, and that an invalid rounded box still returns False.